The startup screen turns incoming app links (account activation, vacancy, Go jobs) into start input using UrlType member names that no longer match the shared link-type names used elsewhere in the app. Link handling should use the current names consistently, so deep links keep routing correctly and the Android project compiles.

Right now the startup view builds an AppLinkInput from whichever stored value is set. It checks the activation key first, then the vacancy id, then the Go jobs query, then the digital onboarding query. For these it uses UrlType.ActivationScreen, UrlType.Vacancies and UrlType.GoJobs. Those names no longer line up with how link types are named now: the splash activity is moving to AccountActivation, VacancyOverview, Go and DigitalOnboarding. So I point this file at the same names. That gives one vocabulary, and nothing on the Android side relies on old aliases.

The branch order stays as it is, and so do the arguments. That means the activation key or the vacancy id, or null as string for Go, plus _query. The digital onboarding branch needs a look, to be sure it uses the matching name. Other Android files in the project also drop stale usings, probably after namespaces in Core were reorganised. A test should check each stored value against the UrlType it produces. It should also check that activation still wins when several values are set at once.